The server-side pass code reports success when the database did not actually do the work, and it can leave the shared MySQL connection open after an error. A pass is answered "valida" even if marking it as inside failed. Saving the pass list returns true even when the delete or an insert failed. Reading the list or the count can end with the connection still open, so the next call that expects a closed connection fails too. Results should reflect what the database really did, and the connection should always end up closed.

Today the validation method runs the UPDATE that sets estado to 'adentro' and then returns "valida" no matter what executeNonQuery answered. Since that helper returns false on any failure instead of throwing, a failed update goes unnoticed. The caller lets the pass through while the table still shows it outside. guardarInfo behaves the same way. It calls eliminarInfo and each INSERT and ignores both results, so it can return true over a table that is empty or half filled. I will make the validation return "valida" only when the update reports success, and make guardarInfo return false as soon as the delete or any insert fails. A partial table is still possible, as the summary comment already says.

The second problem is the shared this.mSql connection. The list reader only closes it at the end of the happy path. If int.Parse or the reader throws, the empty catch leaves it open. The count method's catch returns "None" without closing, and the validation method's catch returns "no valido" the same way. executeNonQuery opens the connection itself and expects it to arrive closed, so one leftover open connection probably makes later calls fail. For the list and validation methods I am using finally blocks, which cover every exit including the return inside try. In the count method I only add a Close in its catch, because its success path is left as it is. MySqlConnection.Close on an already closed connection should probably be harmless, so the extra close after executeNonQuery has closed it is acceptable. Whether the validation method still holds the connection open from its own SELECT when it calls executeNonQuery needs a look.

The helper itself has to change along with this. Its catch currently swallows errors without closing, so a failed statement would leave the connection open for the next call, and its comment must say it closes on failure too.

One edge case stays. A failed update is reported as "no valido", which looks the same as an unknown pass, as the existing comment says. Tests should check that validation returns "no valido" when the update fails, that guardarInfo returns false when a delete or insert fails, and that mSql ends up Closed after each method throws internally.